In the inventory item setup, the local that holds the potion table accessor is named with a cryptic abbreviation, pTA, which makes the initialization hard to read. Give it a descriptive name. Readers should see at a glance which table each lookup hits, and behavior must not change.

In the setup code of InventoryItemInventoryItem, the PotionTableAccessor singleton is stored in a local called pTA. That local is used twice: once to fetch the potion object for obj.PotionId, whose name fills itemName_g, and once to get category_. Next to it, msgTA holds the MessageTableAccessor, and ItemsTableAccessor is reached inline. A name like pTA says little about what it points to. I'm renaming it to potionTable, matching the itemsTable rename in EquipTableAccessor.getName.

I'm renaming only this local. Caching the singleton in a local is reasonable, so I'm not inlining Singleton<PotionTableAccessor>.Instance at both call sites. I'm also not touching msgTA or the inline ItemsTableAccessor access. This keeps the change small and easy to review. Both uses of pTA sit in this block and both must change together, or the code won't compile. No logic changes, so no new test is needed. A compile check is enough, along with a quick look that the item name and category still show correctly.